The Start setup in SelectScript declares a flgY value it reads and never uses, and gives the scroll offset of the page panel a vague name. Tidy this so the method reads only what it needs and names the saved panel position clearly.

Start currently copies TitleScript.SelectData[0] into flgY, then never touches it again. It casts SelectData[1] to float into str0 and uses that only as the Y of panelPages' localPosition. It reads SelectData[2] into flgResume and then sets SelectData[2] to 1. The dead read and the name str0 make it look as if index 0 matters here and as if the value were a string. I drop flgY and the read of index 0, and rename str0 to panelY. I keep it a float and assign SelectData[1] straight to it. The explicit cast is redundant because an int converts to float implicitly, probably assuming SelectData holds ints, which the old cast suggests.

Behaviour stays the same. The panel still goes to (0, SelectData[1], 0), the resume flag logic is untouched, and SelectData[0] is still written elsewhere if it is written at all. That needs a look before anyone removes it from the data layout. A quick check is that returning to this scene restores the same panel scroll position as before.